The lens flare script keeps its visibility thresholds in two fields named coord1 and coord2. The names say nothing about what the values mean, so the hide condition is hard to read and easy to break. Give them descriptive names without changing behaviour.

The flarescript class sets LensFlare brightness to 0 when the object is behind the camera (dotp <= 0). It does the same when the object's viewport position from WorldToViewportPoint goes beyond the thresholds. The fields coord1 = 1.2f and coord2 = -0.2f are those thresholds: 1.2 is the upper bound on x and y, and -0.2 is the lower bound. The comment above the check explains this, but the names do not. A reader has to match each comparison against the values to see which field bounds which side. Confusing the two in a later edit would quietly break the culling.

I am renaming them viewportMax and viewportMin, which says their role directly. I am not adding constants or splitting the values per axis, because the same bounds apply to both x and y. The values, the comparisons and the strict inequalities stay exactly the same, so the viewport check still hides the flare only past 1.2 or below -0.2. Nothing else in the class appears to use these fields, but I still need to check for other references. A test should confirm that brightness still drops to 0 just beyond each bound and not at the bound itself.